The incidents section of the safeguarding page writes its 50-row cap twice. It appears once in the at-limit check and once in the limit note, and only a comment keeps the two in step. Medication and photos have the same pattern. If the cap changes, the note can quietly disagree with the real limit. The cap should be defined once so the check and the message can't drift apart.

Right now IncidentsSectionViewModel decides IsAtLimit with Items.Count >= 50. LimitText passes a separate literal 50 into the "child-sec-safeguarding.incidents.limit" string, and a doc comment warns that the two have to change together. That comment is the only guard. The same duplication is in MedicationSectionViewModel, and the photos view model does it with 500. Probably the API query's row limit is yet another copy. I'd rather have one value on SafeguardingApi that the fetch, the threshold and the message all read, instead of a local const in each view model. A local const would still leave the query's limit separate.

Once both properties read SafeguardingApi.Limit, the warning comment can go. The >= comparison stays as it is, so reaching the cap exactly still counts as at-limit. SafeguardingApi needs that Limit member, and the incidents and medication fetches should use it in their queries, which still needs a check. A test should fill Items to exactly the limit and confirm IsAtLimit is true. It should also confirm that LimitText formats with the same number.